GetResult<T> computes the same state key from the result type three separate times in a single call. It is wasteful and makes the method harder to read. The lookup should compute the key once and reuse it, with behaviour otherwise unchanged.

Right now GetResult<T> calls GetKey(typeof(T)) three times: once for the ContainsKey check on PhoneApplicationService.Current.State, once for the "is Modal.Result" test, and once more when returning the value cast with "as T". Each call rebuilds the same string from the same type. Repeating the expression in three places also invites drift if someone later edits one occurrence and not the others. I'll compute the key once into a local string at the top of the method and use that local in all three places.

I'm deliberately not switching to TryGetValue or otherwise restructuring the conditions. This is meant to be a pure readability and redundancy cleanup, and keeping the null check on Current, the ContainsKey check and the type test exactly as they are keeps behaviour identical. One small difference is that GetKey now runs even when Current is null. That should be harmless if GetKey is a pure function of the type, but I still need to check GetKey to confirm it. A test should confirm that a stored Modal.Result is still returned, and that a missing key still falls through to the else branch.